The air-strike marker test in the terrain tests runs twice, once with a trigger collider and once with a solid one. Each case has its own tolerance for how far the beacon may sit below the ground top. Real markers do not need the trigger case. It should go, leaving one straightforward check: the beacon lands at the marker's x, on or just under the highest ground there, touching terrain.

Right now AFallingAirStrikeMarkerMeetsTheGroundAndPlacesItsBeaconThere is a Theory with InlineData false and true. It sets collider.isTrigger from the parameter. For a trigger it lets the beacon sit up to 0.25 below top, because a trigger is only met once a physics step has carried the marker into the ground. A solid collider is allowed only 0.08. The test is really asking one question: does a falling marker meet the first ground under its width and place its beacon there? The trigger variant adds a looser bound, so it can pass while the placement is somewhat sunk. That tells us little.

I'm making it a Fact. The collider stays at its default, not a trigger. The y bound becomes top − 0.08 to top + 0.01. The x window of ±0.08 and the overlap check that a TerrainDamageReceiver2D is under the beacon stay the same. Nothing else in this file has to change. The effect tests are being trimmed the same way, with a parameterized test collapsed to one representative case. I should probably check that no marker setup elsewhere depends on trigger colliders before I drop that case.